In the Start.exe launcher code, the flag that decides whether to use the bundled Python runtime is called `desktop`. It has nothing to do with desktop mode. It is true when the runtime folder exists or BUILD-INFO.json sets bundled_python to true. The `--desktop` argument passed to web_launcher.py is a separate thing, so readers can mix the two up. The flag should be named for what it means, and launcher behaviour must not change.

Right now the launcher computes a boolean named `desktop`. It is true if a "runtime" directory sits under root, or if BUILD-INFO.json exists and matches the regex for `"bundled_python": true`. When it is true, the launcher checks runtime\python.exe with Compatible(). If that fails it throws the "内置运行环境缺失或损坏" error. Otherwise it picks runtime\pythonw.exe and skips the Candidates() search. The comments around it already call this "bundled", so the name is the odd one out. It is also confusing because a few lines later the argument string hard-codes "--desktop" for web_launcher.py, and that has nothing to do with this flag. Anyone reading quickly might think the flag controls that argument.

I'll rename the variable to `bundled` at its declaration and at its single use in the if. I'm not restructuring anything: no extracting a helper or changing the detection. The goal is clarity without behaviour risk. The variable is local to this method, so nothing else in the project should need to change, though a quick search for other `desktop` references in the file is worth doing. The "--desktop" string stays exactly as it is. A test, if any, should confirm three things. A runtime folder or a bundled_python:true build info still forces the embedded interpreter. A broken runtime still throws. Otherwise the candidate search still runs.